In the experiment export endpoint of ExperimentExecutionController, the local holding the first query response is named `response1`. The name says nothing about what it holds and reads like a numbered leftover. It should get a descriptive name so the error check is easier to follow, with no change in behaviour.

The Get action runs GetFilteredExperimentExportQuery through the dynamic handler and takes `response.Responses.FirstOrDefault()` into `response1`. If that value is non-null and IsSuccessful is false, it returns BadRequest with "Error occurred while getting experiment list: " followed by its ErrorMessage. Otherwise it passes the whole response to ToActionResult. An empty list gives null, which does not match the pattern, so it falls through to the normal result. `firstResponse` states what the variable is and fits the comment above it, which already talks about "the first response".

This is a rename only: the pattern check, the message text and the fallthrough stay the same. Later failed entries still reach ToActionResult unchanged, which the comment records. I'm renaming similar numbered locals in other files to match, so nothing else depends on this one. Existing tests should cover a failed first entry returning BadRequest with that message, and both an empty list and a successful first entry reaching ToActionResult. They should pass as they are.